On one's own profile, the Friends button builds a fresh friends list from a separate prefab each time it is pressed. Instead, the profile should hold its friends list as a hidden child and just show it when the button is pressed. The list then lives with the screen rather than being spawned on top of the UI manager.

Today UIProfile keeps a friendsListPrefab field. FriendsButtonClicked calls UIManager.AddUIObjectScaled with that prefab and UIManager.Instance.gameObject, so every press adds a new friends list under the UI manager, apart from the profile. The scene setup wires the "FriendsList" button to that method and loads the prefab from resources. The wanted setup is different. The profile root builds the friends list as a child, deactivated, and the button just activates that target. Showing it becomes a plain toggle of an existing object, and nothing is instantiated. So UIProfile no longer needs the prefab field or the click handler, and I remove both.

Other parts of the scene setup change with this. It drops the standalone "FriendsList" resource, builds the list inside the profile, and swaps the button's click wiring for a UIButtonActivate pointing at the hidden list. Anything else that still loads the "FriendsList" resource or calls FriendsButtonClicked needs a look. A test should check that the list starts hidden and that pressing Friends shows it.